In the bat movement script, the two fields that hold the horizontal and vertical components written to the rigidbody's velocity are named as if they were positions. That misleads anyone reading or tuning the straight and sine movement modes. They should carry names that say they are velocities, with no change in how the bat moves.

In BatMove, `_positionX` and `_positionY` are never positions. In straight mode they take `_direction.x` and `_direction.y`, which are then scaled by `_angularSpeed` and assigned to `_rigidbody.velocity`. In sine mode `_positionX` takes `_direction.x` unscaled, and `_positionY` takes `Mathf.Sin(_angle) * _rotationRadiusY`. Both are then assigned directly as the velocity. So the names invite the wrong idea, for example that `_rotationRadiusY` bounds a displacement. In fact it sets a peak vertical speed. The existing comments already hint at this.

I'll rename the fields to `_velocityX` and `_velocityY`. That is a pure rename, and every expression and condition stays as it is. I'm keeping them as two floats and not folding them into one Vector2 field, so the change stays minimal and the arithmetic is untouched. Both fields are private, so other scripts shouldn't reference them. I still need to check the rest of the file for any other use of the old names so it compiles. Because they are not serialized, no inspector values are lost. A test only needs to confirm that the rigidbody velocity in both modes is identical to what it was before.